The shared grid styling applies one look to every column, so forms such as the column-style editor and the database import setter cannot mark which columns the user edits. Each form should be able to name those columns, so they stand apart from the read-only ones.

Today `DataGridViewStyleHelper.SetGridStyle` takes only the grid, so `dgvwColumn` and `dgvwColumns` get identical treatment for every column. In the style saver the user edits ColumnText, ColumnVisible, ColumnWidth, ColumnDisplayIndex, ColumnAlignment, ColumnFormat and ColumnNote. In the import setter only "Excel列" is meant for input. I am extending `SetGridStyle` to take the names of the editable columns after the grid. Each form passes its own list, so no per-form styling code is needed afterwards. I still need to check every other caller of `SetGridStyle` and decide what a call with no names should mean.

While I am in this load handler, I am writing the `SetInputUnsignedIntOnly` call with an explicit string array after the 4. This keeps the column list clearly separate from the numeric argument. Whether that helper's signature changes elsewhere needs a look, probably alongside the other callers. A test should check that the named columns stay editable and that all other columns do not. It should also check that ColumnWidth and ColumnDisplayIndex still accept only unsigned integers.